In the Browser test helper, `Tag` and `Disabled` each carry their own copy of the regex that finds an element's opening tag by control ID. If the lookup rule changes, the two can drift apart. Both should find elements the same way, with the pattern kept in one place.

Right now `Tag` and `Disabled` both run the same pattern against `Html`. It matches an opening tag whose `id` equals the control ID, optionally with a word-and-underscore prefix. `Tag` hands the matched text to `Attributes`. `Disabled` checks that text for `disabled=` or `aspNetDisabled`. The doc comment sitting above `Tag` says "the attributes of the element". That wording really describes the shared lookup, so I'll move it onto a private `Element(id)` that returns the opening tag and call it from both places.

The behavior must stay identical. When nothing matches, `Match.Value` is an empty string. So `Tag` still gets an empty dictionary, assuming `Attributes` handles empty input as it does today, and `Disabled` still returns False. I'm keeping `Element` private so the public surface doesn't change. A test should check that `Tag` and `Disabled` give the same results on prefixed and unprefixed IDs, and on an ID that doesn't exist.